Holding Escape toggles pause repeatedly each frame instead of pausing once per press. Separately, the boss always appears after a fixed delay, ignoring the time requested by the caller. Pausing should respond once per key press, and boss spawn timing should honour the requested delay.

In the StageManager update loop, the pause check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So a held Escape keeps feeding the pause path. The only thing damping it is the routineBool and pauseRoutineBool guards, so pause can flip again once those clear while the key is still down. The joystick and InControl paths already use press-style checks (CommandWasPressed, and ReturnIsPressed presumably behaves the same). Switching to GetKeyDown matches keyboard behaviour to them without adding my own edge-tracking state.

SpawnBossAfterXSeconds takes a seconds parameter but waits a hard-coded 2.0f, so callers asking for other delays are ignored. I'll pass seconds through. Callers that relied on the fixed 2 seconds while passing some other value probably need a look. A test should check that one held Escape toggles pause only once, and that the boss spawns after the passed delay, not after two seconds.